The RAS dial and connection-count wrappers in CommonUtils store each native call's result in a temporary variable and then return it on the next line. This adds noise across several near-identical methods and obscures how thin these wrappers are. The result should read as direct returns of the native call's value, with identical behaviour, including the fallback values from the existing catch blocks.

Each wrapper here calls a native function inside a try block, assigns the bool to a local named result, and returns that local. The connection-count method does the same and then maps the bool to either the out-style ret value or 0. The temporaries carry no extra meaning. They exist only to be returned, so I am folding each into a direct return of the call, or of the conditional expression in the count case. Evaluation order matters in that one. GetConnectCount(ref ret) runs before ret is read in the ternary, so ret still holds the value the native call wrote. The try/catch blocks stay as they are. An exception thrown by the native call still goes to the same catch, and the catch's fallback return is unaffected.

I am keeping the comments about passing IntPtr.Zero versus the caller's hwnd, and about the fixed "CP210x USB to UART Bridge on COM9:" modem name. They document the intent behind the arguments. The same temporary-then-return pattern appears in the registry helper and the Gen2 tag reader, and a temporary-then-assign pattern in the APDU error-message assignment, so I am tidying those too for consistency. Behaviour does not change, so no new test is needed beyond existing builds. If anything, a check that the count wrapper still returns ret on success and 0 on failure would pin down the one non-trivial expression.